When a logged call takes a plain event-data object, such as a drag or pinch payload, the log line shows only what the generic formatter makes of that object, not the values it carries. LayerMask and RaycastHit arguments also print unhelpfully. The log should spell out each event object's public properties and show a mask's number and a hit's collider and point, so traces are readable.

LogCall currently passes every argument straight to Format. Format handles null, floats, strings, Unity objects and enumerables, but a plain class instance such as gesture event data falls through to whatever Format does last, which probably says little about its fields. That matters now that gesture callbacks like OnDragBegin and OnPinch deliver objects whose interesting content lives in properties. I add a Details step used only at the top level of LogCall. It leaves nulls, strings, value types and UnityEngine.Object to Format. Anything else prints as its type name followed by each public property name and its value, with each value going through Format. I keep this out of Format itself so property values do not recurse into further expansion, and so collections and nested values held in properties keep their current form.

Two struct cases also go into Format. For a LayerMask it gives mask.value. For a RaycastHit it gives "no hit" when the collider is null, otherwise the collider's name and point. A test should log a call with an event-data argument and check the property listing. It should also check the output for a missed hit and for a mask.